Opening the string editor on a grid cell whose value is null throws, because the editor tries to turn the null value into text. An empty cell should open in the editor as an empty text box. The constructor that takes a cell should also set the editor up in the same way as the default constructor.

Right now the Value setter on CellStringEditor assigns the string directly when the value is a string. Otherwise it calls value.ToString(). A null value is not a string, so it falls into that branch and throws. The comment in that code even notes this. I plan to map null to string.Empty in the non-string branch. I prefer that to adding a separate null check ahead of the type test, because it keeps the existing two-way structure. The setter then shows empty text, which is the natural display for a missing value.

The CellStringEditor(CellBase template) constructor does not chain to the parameterless constructor. Whatever setup that constructor does is probably skipped when the editor is built from a cell. I'll add : this() so both paths start from the same state before Value is assigned. A test should check three things: a cell whose Value is null gives an editor with empty Text and no exception, a string value is copied unchanged, and a non-string value shows its ToString output.